Form_main has no way to write the edited configuration to the panel. A user should be able to press Download and have the current settings sent to the connected panel over the open port. A copy of the written image should be kept in the chosen folder, named like the saved read but marked as a write. The button should not allow a second send until the panel has answered.

Form_main can open the port and identify the panel. It already builds file names for a read from HW, IMEI, SW and a timestamp, using "_u_", with the dots replaced. Download needs the same kind of name, but with "_d_", taken from Label_path.Text. To build it I take Date.Now as a string and replace colons, spaces and dots with dashes, leaving any other character, such as a slash, as it is. I call refresh_config first so that Config holds what is on screen. Then I set Mode to 3, disable Button_download, and send "C" followed by the Config bytes through port.

The file itself is only written once the panel answers "Ok". That, and turning the button back on, belongs to the Mode 3 branch in ReadData, which I probably still need to add or check. Each step goes inside a Try, and any error is shown in a MsgBox. A test should pin down three things: the button is disabled straight after the click, it comes back on after the answer, and exactly one "_d_" file appears in the folder. Reading back afterwards should return the written values.